The code generators in ValraLix.Flow.CodeGen no longer build against the current dataflow and hardware-description domain models. The record block generator is one of the places that breaks. They need to compile and keep producing the same C, so that generation can finally be covered by automated tests.

The record generator looks for the block's main input with the parameterless IncomingLink(). If there is none, it emits "Record {0} = new Record(...)" and loops over flowElement.Fields with var, emitting an AddData line per field. For each field it looks up a per-field link with IncomingLink(field.Guid). The helper probably now takes only a Guid, with Guid.Empty standing for the element-level link. So I pass Guid.Empty and make the same swap in the set generator's GenerateSet. Keeping a parameterless overload would be the other option, but then there would be two ways to express the same lookup.

Iterating Fields with var likely gives an element type that lacks the members the loop relies on. I type the loop variable explicitly as Dsl::OptionalbleFieldWithDefault, which makes foreach cast each item. The catch is that a field of any other type would throw at the cast, so I still need to confirm that Fields only ever holds that type.

Other generators need matching fixes. One is the data-type lookup through DataTypeHelper.GetDataType. Another is the renamed OperationKind.True and OperationKind.False. A test should build a model whose record block has no incoming link and check the new-Record line and the AddData lines. It should also check that the generated C compiles.